The main menu and the out-of-time screen each wire their global and friends leaderboard tabs the same way, spelled out twice with five near-identical lines. Fold this into one shared setup so both screens stay in step, and any fix to tab switching applies to both.

Right now the main menu does the full tab setup by hand, and so does the OutTimeUI screen. It creates two UIButtons, wires each tab's SwitchGlobalFacebook to itself and then the other tab, calls Scores for the global tab with a limit key ("limit_top10" or "limit_learderboard"), and calls FriendScores for the friends tab. Only the parent path, the tab names, the row block, the back panel and the limit change between them. I'll move this into a helper in the partial Scenes class next to Scores. It takes the parent path, both tab names, the block, the back panel and the limit.

The main menu still needs the friends button afterward to pass to LoginFacebook, so the helper returns it; OutTimeUI ignores the return value. I keep the order of calls the same (global wire, Scores, friends wire, FriendScores), since it probably decides how handlers attach. Scores takes extra buttons as params, but neither caller passes any, so the helper doesn't expose them. A check should confirm both screens' tabs still switch in both directions and load the right board with the right limit.